When the preview control is resized while the Next button and its label are hidden, they stay where they were under Mono. When they reappear they sit in the wrong place. They should keep their distance from the right edge of the left split panel, as their Right anchor intends, on every runtime.

The resize handler that centres panel1 inside Panel2 runs whenever the split container changes size. _nextButton and _nextButtonText depend on their Right anchor to follow the right edge of Panel1. Under Mono, an anchored control that is hidden at resize time is not moved. So if the Next button is invisible during a resize, it keeps its old Left and shows up misplaced later. The fix is to set their positions directly in that same handler. The design-time baseline comes from YAPreviewControlSettings.Default: flash_Size.Width is the reference Panel1 width, and btn_Next_Location.X and txt_Next_Location.X are the reference lefts. I compute the shift as the reference width minus the current Panel1 width and subtract it from each reference X. For a Panel1 of 700 against 866, the button lands at 644.

I prefer this over toggling visibility around resizes or re-anchoring later. It is deterministic and matches what the anchor would produce on .NET, so there the assignment should be a no-op. It only holds if the stored settings match the designer layout, which still needs a check. A test should resize Panel1 with the button hidden, make it visible, and assert that its Left equals the reference X minus the width difference, for both widening and narrowing.